Recalculating a club's New Jersey partnership return can leave the club with no stored NJ return and no member shares. The previous return and its K-1 rows are wiped before the new figures are saved. If anything goes wrong after that point, the old return is already gone. Saving must be all-or-nothing: either the new return and its member shares replace the old ones together, or the previously stored return stays untouched.

Right now the method deletes the club's rows from ICA_TAX11_NJ_K1 and ICA_TAX11_NJ_1065 first. It does this outside any transaction, filtering on tnj2_club and tnj1_club. Then it calls CalculateReportNJ to fill report1065 and K1s through out parameters. Only after that does it open club.DB.BeginTran() around Insert1065_NJ and the K-1 inserts. The existing comment even says so: the deletes are not part of the transaction. So a throw from the calculation, or a failed insert that rolls back, leaves the club with nothing stored. The deletes have already been executed and are never undone.

The fix is to move both delete commands inside the using block for BeginTran, ahead of Insert1065_NJ. That puts delete and insert in one unit of work. I considered leaving the deletes where they are and wrapping everything, including CalculateReportNJ, in the transaction. But the calculation only computes and hands back values, and holding a transaction open across it is unnecessary. Doing the deletes after the calculation also means a calculation failure never touches stored data. The cmd variable moves into the block with them. That is fine as long as nothing after the block uses cmd, which I still need to confirm. I'll update the comment to describe the new behaviour.

One thing needs a look. Does the IDbCommand from club.DB.Cmd enlist in the transaction BeginTran opens? The inserts presumably rely on this already, but the deletes must too. A test should force an insert failure and check that the old 1065 and K-1 rows survive. It should also confirm that a successful run replaces them, including when K1s is empty.